The update path of the PRIVALIO person validator uses local variable names that don't match what they hold. The company-name check is stored in a variable whose name says it validates a partner ID. In the lookup helpers, the fetched organization or country record sits in variables named like a boolean or a raw value: isCompanyName, CompanyId, DialingCode. Anyone reading or extending the validator is misled about what is being checked and what each lookup returns. The names should describe their contents, with validation behaviour left exactly as it is.

In the update branch, after IsAllowdToUpdate(p.CreatedBy) passes, the method builds one boolean per field, each saying either the value is unchanged from the stored person p or the new value passes a check. The first of these compares person.CompanyName with p.CompanyName and otherwise calls IsAValidPartnerName. Its result is named CompanyNameIsAValidPartnerId, and the final return statement ANDs it with the other flags. The check is about a partner name, not an ID, and there is already a separate CompanyIdIsAValidId flag just below it. The current name suggests two ID checks and no name check, which is wrong.

The helpers have a similar problem. IsAValidPartnerName fetches the first SLPCOrganization whose Name equals the argument into isCompanyName. That variable holds an organization entity or null, not a bool. IsAValidCompanyId stores the SLPCOrganization found by ItemId in a variable called CompanyId, which reads like a raw identifier. IsAValidDialCode stores the CountryInfo record found by DialingCode in DialingCode, a name that also clashes in spirit with the DialCode parameter and the DialingCode property inside the lambda. In all three cases the only use is a null test before returning true, so only the names mislead.

I am doing only renames. The flag becomes CompanyNameIsAValidPartnerName, and the lookup results become partner, company and country, named after the entity each one holds. I could also collapse each helper into a single Any() call or return the null comparison directly. That would change the query shape sent through _validationRepository.GetItems and widen the change beyond naming, so I'm leaving the control flow and queries as they are. I'm also not touching the other odd names in the method, such as SubsayorgIsAValidSubsy, IsAllowdToUpdate or the mixed casing of the create-branch locals. Renaming those too would bloat the change, and some of them may be referenced elsewhere.

Every renamed identifier is local to its method, so there are no callers to update. The one place that has to change alongside the declaration is the final return expression in the update branch, which must use the new flag name or the file won't compile. The create branch already uses its own lowercase companyNameIsPartnerName, so it needs no change. I'll make sure no other local in those scopes already uses partner, company or country, to avoid a shadowing error.

Behaviour should be identical, so the tests are about preserving it. An update with an unchanged company name passes without a repository lookup. A changed name that matches an SLPCOrganization Name passes, and one that doesn't match fails. The same applies to EpwCompanyId against ItemId and to MobileCountryCode against CountryInfo.DialingCode. Existing validator tests should pass unchanged. If they don't cover the update branch's company-name case, adding one would pin it down.